The math-table loader in `Lobby` and the coin/gem count-up are hard to read. Locals are called `sTmp1`, `sTmp2`, `intArrStr`, `incValue1` and `incValue2`, so a reader has to trace each one to learn that it holds the last group id, the current line, the parsed row, or a per-frame step. The loop also has a redundant branch. Nearby scripts have the same problem with names like `temp`, `a` and `TimeLeft`. I want these spots to say what they mean so the parsing and animation logic can be reviewed and changed safely. What they load and display must stay exactly the same.

The loader opens a file under `Application.persistentDataPath` and reads it line by line. For every table except "BonusMath" it splits each line on commas. It compares column 1 with the last group id it recorded. When that id changes, it adds the id as an Int16 to the matching id list in `GlobalManager`. It then copies columns 1 onward into a six-element int array and appends that array to the matching data list. For "BonusMath" it copies every column into a two-element array and appends it to `GlobalManager.bonusMath`. The logic is sound. The trouble is that `sTmp1` and `sTmp2` say nothing, and `intArrStr` reads as if it held strings.

My plan is to rename without changing behaviour. `sTmp1` becomes `lastId`, `sTmp2` becomes `line`, and `intArrStr` becomes `row` in both branches. The group-id block has an `else` that reassigns `sTmp1 = arrStr[1]`, but in that branch the two values are already equal, so it does nothing and can go. The assignment inside the `if` stays. Keeping a dead branch only suggests there is some case it handles.

The `SetValue` calls are worth a closer look. `intArrStr.SetValue(System.Convert.ToInt16(...), i - 1)` boxes a short and relies on `Array.SetValue` widening it to int at runtime. A plain indexer assignment, `row[i - 1] = ...`, does the same widening at compile time and reads like normal array code. The stored values and indices are identical. The bound checks are the same as well: an out-of-range index still throws, only from the indexer instead of `SetValue`. The existing comments describe the seven-field and two-field limits. I am not changing those limits here, since this pass is about naming, and any change to row width would be a separate decision.

The first line is an edge case. `lastId` starts as `string.Empty`, so the first row's id is always recorded, as before. Ids are still compared as strings, so text like "01" followed by "1" still counts as a change. I keep that as it is.

In the coin animation, `incValue1` and `incValue2` become `coinStep` and `gemStep`. The expressions stay as they are: coins use `Time.deltaTime / 0.5f` with the `(float)` cast, gems use `Time.deltaTime / time`, and the truncating casts to `ulong` and `int` remain, as does the clamp to `afterUserCoins`. The same kind of cleanup fits elsewhere. `TimeLeft` in `GlobalManager` is really the interval between reachability checks, so `checkInterval` is clearer. `temp` in `UserInfo` is the VIP bonus multiplier, and `a` in `Bettings` is the per-line bet value. Each is local or private, so renaming should not reach other callers, but I will still search the project for any other use of `TimeLeft` before renaming it.

Since nothing should behave differently, a test should check that the loaded data does not change. Take a sample file for each of "NormalMath", "FreeSpinMath", "LuckySpinsMath", "LuckyTimeMath" and "BonusMath", including adjacent rows that share a group id. The id lists and row arrays in `GlobalManager` should come out identical before and after, with ids recorded only when column 1 changes and row values shifted by one column in the non-bonus branch. For the count-up, a fixed `deltaTime` sequence should produce the same `beforeUserCoins` and `beforeUserGems` at every frame and stop at the target values.